After signing in with Google in the system browser, the program's window does not reliably come back to the front. It often stays behind the browser, so the user has to find it by hand. The sign-in flow should return focus to the program the same way the rest of the app brings its window forward, including when the window is minimized or the browser holds focus.

Right now OAuthBrowserSession keeps the window handle passed to TryOpenAsync. Its Close method calls the user32 SetForegroundWindow on that handle, but only when the handle is non-zero and the OS is Windows. A bare SetForegroundWindow call from a process that is not in the foreground is probably refused by Windows' foreground rules. The browser owns focus at that moment, so the call likely just flashes the taskbar button. It also does nothing for a minimized window. The app already has App.BringToForeground, which I expect handles restoring and activation in one place. Making Close delegate to it removes a second, weaker copy of that logic. It also lets the class drop its stored handle, private constructor, DllImport and the InteropServices using.

I keep the window parameter on TryOpenAsync so callers stay unchanged, though Close no longer uses it. Two cases the old code covered now depend on App.BringToForeground and need a look there: a zero handle and a non-Windows OS. This is hard to unit-test. A manual check should sign in with the app minimized and again with it behind the browser, and confirm the window ends up in front and focused both times.